The operations form that shows drive and steering status per wheel crashes when the data for a wheel is not available yet. This happens before the first reading arrives or when a wheel is missing from the sensing log. Some fields already fall back to defaults, but others read the status record directly and throw a null reference exception, so the screen stops refreshing. I want a wheel with no data to display neutral defaults instead: not initialized in red, no alarm, not enabled, not braking, no direction, and steering angle 0. The other wheels should keep updating normally.

The refresh code for a wheel reads two sources: the sensing line `dadoLine`, and the per-wheel status object `dado`. For each wheel code ("ET", "DT", "EF", "DF"), the steering angle is taken from the matching servo through a chain of null-conditional lookups. The chain starts with `dadoLine.Servos`, though, so it only protects the parts after `dadoLine`. If the line itself is null, the first dereference throws before any `?.` can help. The drive group has the same uneven pattern. `chbAlm.Checked` and `txtSentidoSP.Text` already use `dado?.` with defaults. Right beside them, `grp.ForeColor`, the alarm caption, `chbEn.Checked`, `chbBrk.Checked`, and the `dado.EmFreio` test in `txtSentido.Text` all dereference `dado` directly. The steering tab's `lbl.ForeColor` does the same, while `txtDIR_AnguloSP` is already guarded.

So the crash is not caused by bad data. It is caused by guarding only some of the reads. Whoever added the existing guards expected `dado` could be null and did not finish the job. The fix is to make every read of `dado` and `dadoLine` on these paths null-conditional, each with a default that matches what the code already does. For booleans the default is `false`, so an unknown wheel shows red for not initialized, unchecked for enable and brake, and no brake override on the actual direction. The alarm caption falls back to 0, which matches the checkbox's own `?? 0`. The angle chain only needs `dadoLine?.` at its head. The rest already ends in `?? 0`, and the comment above it says any missing link yields 0.

I could instead return early at the top of the method when `dado` or `dadoLine` is null. I don't want that. An early return would leave the controls showing whatever the previous refresh wrote, so a wheel that loses data would keep displaying stale "enabled" or "braking" states. Writing explicit defaults into every control is more honest. It is also consistent with the lines that are already guarded. The two inputs are independent, too: a missing sensing line should still let the status object drive the checkboxes, and the reverse should hold as well.

Some edge cases need attention. In `txtSentido`, the conditional becomes `(dado?.EmFreio ?? false)`; the parentheses are only for clarity, since `??` already binds tighter than the ternary and applies to the bool, not the whole ternary. The `poleAcionada` logic is left as it is. With a null `dadoLine` every angle is 0, and that already counts as not braking under the existing strict 0–180 rule. The `Color.Red` and `Color.Green` choices, the control names and the search scopes stay as they are. `FindControlRecursive` could also return null, but that is a separate concern. I am not touching it here.

Other parts of this method deserve a look while I'm here. The temperature section under `cmbMOV_Temperatura_Componente` sits between the two refresh paths, and the steering code around `dgr` and `inv` may also read `dado` or `dadoLine` unguarded. I should check those before I call the form null-proof.

A test should call the refresh with a null `dado` and a non-null line, then the reverse, then both null, and assert that no exception is thrown. It should also check the defaults: red group foreground, "Alarme (0)" as the caption, enable and brake unchecked, `SemDirecao` as the text in both direction boxes, a red steering label, and 0 as the angle set-point. One more case should cover a populated `dado` with `EmFreio` true, to confirm the actual direction still shows `EmFreio`.